In the save confirmation dialog, the TextView holding the "Do you want to save ?" message is stored in a variable named `btn_info`. That name suggests a button, which misleads anyone reading or changing the dialog code. The variable should be named for what it is, and the dialog should behave exactly as it does now.

The dialog inflates `_save_view` and looks up `btn_save` and `btn_cancel` as Buttons. It looks up `tv_company` as the header. It also looks up `tv_save_info` as a TextView but stores it in `btn_info`. The `btn_` prefix is wrong here because the control is only the message label. A reader could wire a click handler to it or mistake it for a third action. I'm renaming it to `tv_info`, which matches the `tv_save_info` resource id and the `tv_` prefix used for TextViews elsewhere in the project. The other choice would be to rename the resource id, but that means touching the layout, and the id is already correct.

This is a local variable, so the only other use is the line that sets the message text. That line changes with it, and nothing outside the method is affected. The sibling activity is getting the same kind of naming cleanup (`Lv_info_ItemClick`, `intent`). A test only needs to confirm that the dialog still shows "Save Info" and "Do you want to save ?".